The shell's text dump of the on-screen UI skips objects that carry only a UI2DSprite, and it does not show when a sprite is tinted away from white. Tests that read this dump cannot see those images or tell grayed-out icons from active ones.

Right now the dump loop in Shell skips any object that is not clickable, has no non-empty UILabel, and has no UISprite. So a non-clickable object whose only visual is a UI2DSprite never gets a line. For UISprite objects, it appends the sprite name, plus a fill percentage when fillAmount is below 1. The sprite's color is never looked at. A dimmed or tinted icon therefore reads exactly like a normal one.

The fix is to widen the skip condition so that an object with a UI2DSprite also counts, and to append " gray" inside the angle brackets whenever sprite.color differs from Color.white. The " gray" marker is loose, because any non-white tint triggers it, not only gray. But a tint usually signals a disabled state, so I will accept that. UI2DSprite objects get their line, and their label text if they have one, but no bracket tag, since that part still reads only UISprite. A test should check that a tinted UISprite prints " gray" and a UI2DSprite-only object shows up in the dump.